The builder methods for the Material.Styles compatibility resources (ToggleButtons, RadioButtons, BrushesNames and ScrollViewerClasses) are hard to read. Each one copies its root into a separate local, then casts that local back to the type it already has and null-checks it before pre-sizing the dictionary. One selector call also carries a redundant null cast. All of this hides the actual work: registering deferred entries and building one style. I want these methods simplified so they read plainly, with behaviour, entry order and parent push/pop pairing all unchanged.

Each builder today creates its root object, either a ResourceDictionary or a Styles, and stores it in `dictionary` or `styles`. It sets RootObject and IntermediateRoot on the context, then copies the root into a second local called `topDown` and pushes that as the parent. The dictionary builders go further. They cast `topDown` with `as` to ResourceDictionary, a type it already has, null-check the result, and only then call EnsureCapacity with Count plus the entry count (3 for toggle buttons, 39 for the brush aliases). After that every AddDeferred call goes through `topDown`. The ScrollViewerClasses builder does the same thing with a Styles root: it assigns Resources and calls Add through the alias.

The alias does nothing. It has the same static type and refers to the same object. The `as` cast always succeeds, because `dictionary` was just created and cannot be null, so the if-block always runs. The extra names and the dead branch make a reader wonder whether some other object could ever sit there.

My plan is to drop `topDown` and the cast entirely. PushParent, EnsureCapacity, AddDeferred, the Resources assignment and Add will all use `dictionary` or `styles` directly. I considered keeping the null guard as a defensive measure, but nothing can make it false, so it only adds noise. I also considered renaming the root to `topDown` throughout, but the type-based names match the RootObject and IntermediateRoot assignments and the later `is StyledElement` checks, so I'll keep those. The comments that explain EnsureCapacity stay with the call, and the argument stays `Count + 3` and `Count + 39`. Order matters here, so every call keeps its place: PushParent before the entries, EnsureCapacity before the first AddDeferred, and PopParent after the last one. The RadioButtons builder has a single entry and never pre-sizes, so it only loses the alias.

In the ScrollViewer builder, `Selectors.OfType` currently gets `(Selector)null`. I want to pass a plain `null`. That should still bind to the same overload as long as no other OfType overload with a reference-typed first parameter competes for the call. I need to confirm that against the overloads in the project. If the call turns out to be ambiguous, the cast has to stay. The comment about filling and attaching the resources before the setter is built still applies: the nested push of `resources`, the deferred NoAutoHideScrollViewer entry, its pop, and the `styles.Resources` assignment all happen before the Style is created. I won't reorder any of that, because the static lookup depends on it.

Edge cases are few. Since `dictionary` always holds a fresh non-null instance, removing the guard cannot change which path runs. The pairing of PushParent and PopParent must stay exact, because the comment says deferred builders rely on seeing the same parent stack they had at registration. I'll count pushes and pops in each method after editing. Nothing outside these builders refers to the locals, so no other code should need to change. I still want to check that nothing reflects over these methods by local name, though that seems unlikely.

For tests, I want to load each of the four resources and check the results. The toggle button dictionary should have exactly the three keys. The radio button dictionary should have its single key. The brush names dictionary should have all 39 keys and each should resolve. The scroll viewer styles should contain one style whose selector targets ScrollViewer with class "classic", whose Theme setter resolves "NoAutoHideScrollViewer", and whose Resources is non-null. A test that resolves a deferred entry would also confirm the parent stack is still correct.